Only the raw QPD export actually renders a project and writes frames. The .qpe export for the controller, the .qpe export for MainBord 5 and the .qpf film export have to produce real files from the same rendering. Each should get its own header, its own frame encoding and, where its format needs it, a trailer. The "file saved" box must appear exactly once per export, from the right window. An export must also handle the last program slot correctly: program 99 must not be dropped when empty programs come before it, and the export must not fail after program 99 ends.

Form_Export_QPD drives the whole export from timer1_Tick. On the first tick it fills ConfigDB and writes those 512 bytes. Each later tick renders the current frame into bmScreen, packs it as R, G, B bytes per pixel and appends the buffer, and then moves Prj.frame on. When a program runs out of frames it looks for the next program with a nonzero Prog_FramMax entry. When none is left it closes FileSaveProj, reports the file size and frame count in a message box, and stops. Form_Export, Form_Export1 and Form_Export_QPFilm carry their own copies of bmScreen, Prj, Prog_FramMax and MOV. They should render exactly the same frames and differ only in the bytes they write.

The cleanest way to get that is to let them derive from Form_Export_QPD and keep the timer, the clip rendering and the program stepping in one place. I'll pull the three writes into virtual hooks: Write_Header, Write_Frame and Write_End. The base versions write ConfigDB, write the raw bytes, and close. The QPD file keeps its exact layout.

I could instead give the base class a format enum and branch inside timer1_Tick. But the film format can't write anything until it knows the frame count and the per-frame offsets. That means buffering the encoded images and emitting everything in Write_End, which fits an override far better than a branch. The .qpe header needs the frame total, so progressBar1 becomes protected. FileSaveProj becomes protected so that subclasses can write to it. The derived classes drop their duplicated fields.

The message box needs a switch. Form1 shows its own "file saved" box after Form_Export closes, so that export has to stay silent, while Form_Export1 reports as the QPD export does. A protected Report flag, true by default, lets each constructor decide. Only the MessageBox.Show call is guarded: the file is still closed and the export still stops either way.

The stepping loop has an off-by-one. Inside the while it increments Prog_Count and then ends the export once the count reaches 99, without ever reading Prog_FramMax[99]. So if empty programs come right before program 99, the last program is never exported. There is a second problem: once program 99 finishes, the step to the next program probably lands Prog_Count on 100. The array has only 100 entries, so that read goes out of range. I'll make the array 101 long and leave index 100 at zero, and move the increment after the check. With that order an empty slot 99, or the zero at index 100, ends the export, and a nonempty slot 99 plays normally. The class comment and the loop comment need updating to match.

Tests should build a small project with two programs and several frames. They should run each export handler with the file dialog answered, and check the results. The QPD file should be 512 bytes followed by five raw frames. The .qpe header should be twelve Int32 with the right values, and its frames should go through Prj.Gama when a gamma table is given. Form_Export1 should leave its frames unchanged and show the box itself. The .qpf file should hold the eight Int32, one Int64 end offset per frame, and frames that decode back to the expected colours. I'd sample pixels on both halves of the frame so that program 1's clip on the right half shows up. The tests should also record which window showed the "file saved" box and check that it appears exactly once.